Two math question generators in QuestionMethod_4 produce wrong problems. The "largest digit in ( )" comparison builds its right-hand number by multiplying by 109 instead of one hundred million. The result is a nonsensical inequality whose stated answer does not follow. The rounding-to-亿 question asks for the smallest digit but marks 4 as correct. Both need to produce consistent, correct questions and answers.

The first generator picks an eight-digit min and a num from 5 to 9. It prints "(①)" + min on the left, and on the right num * 109 + min - 1. The intent, per the comment, is a nine-digit number whose leading digit is num and whose remaining eight digits are min - 1. Then the blank's largest value is num - 1. Multiplying by 109 only adds a few hundred to min, so the right side stays close to min and the answer num - 1 makes no sense. The place value should be 100000000. Since min is at least 10000002, min - 1 stays eight digits and never borrows into the leading place. The largest right-hand value is about 9·10^8 + 10^8, well within int range. The same expression appears in both str and str2, so I fix both, along with the comment.

The second generator's prompt explicitly says ()里最小填几, but resultData is hard-coded to "4", which would be the largest digit that rounds down. The smallest is 0, so the answer becomes "0". I change the answer rather than the prompt, because the problem text is the part the user sees. Tests should check that the right side has nine digits with leading digit num, and that the rounding answer is "0".